On Android, pressing back at the main menu closes the game at once, so one stray press ends the session. The back key should first show a short "press again to exit" message, and a second press while that message is still up should leave. Separately, the main menu offers High Scores even in the unpaid version; that button should appear only while the full version is bought.

Right now the main menu never hears the back key, so Game1's default handling exits straight away. I'll subscribe to Game1.AndroidPressBack in the constructor. On a press I set e.Cancel and show the message through Notification.Show, keeping the panel it returns. On the next press I check whether that panel is still in Notification.Shown; if it is, I call Game1.Instance.Exit(). For that, Notification has to return the panel and keep a list of shown messages, from which the fade-out callback removes each one. Membership in that list is the natural "still visible" test, and it spares me a separate timer. Because AndroidPressBack is an event on the game instance, Dispose must unsubscribe. Otherwise old menus would keep answering the key.

The purchase answer can arrive after the menu is built, so _highScoresButton.Visible belongs in Update beside _removeBuyBtn, not in the constructor. Tests should raise the back event as the game does. The first press should be cancelled and show the message, and a later press should find it still in Shown. Tests should also check that High Scores is hidden while unpaid and visible once bought through the store.